SFTP exceptions cannot be built straight from a status/error result object. Callers have to unpack its message and inner exception by hand. Socket failures should also take their message text from a shared socket-error helper rather than from BaseSocket. Code elsewhere needs a typed way to refer to the "no such file" status.

Today SftpException has a SocketException constructor that gets its message from BaseSocket.GetSocketMessage. It also has an SftpErrorInfo constructor that chains to the message/inner-exception constructor. That chained constructor always ends in status UnknownError, as the existing doc comment says. The socket-message lookup probably moves into a shared SocketExceptionHelper, so this constructor should call SocketExceptionHelper.GetSocketErrorMessage. It is worth checking that the helper gives the same text, so existing messages don't change.

I'm adding a constructor that takes a c_BYW status object. It chains through c_DYW and c_M1D to the same two-argument constructor. The field names are unclear, so I need to confirm they really are the message and inner exception. This keeps the new path consistent with SftpErrorInfo rather than mapping a status code. I also want an internal StatusCode enum whose NO_SUCH_FILE is backed by SSH_FX_NO_SUCH_FILE, so other files can compare against it. Tests should check that the message and inner exception carry through, and that the status stays UnknownError.